Rubber-band selection misreads MouseSelection.Selection2. Today Selection2 picks up any item the box merely touches, so a small drag grabs far more than intended. Selection2 should still need items to lie fully inside the box, and should differ only in also selecting captions, which the other mode should leave unselected.

Today the method `re` builds the box from startPoint and endPoint. It sets a flag when MouseSelection is Selection2, and then uses IntersectsWith instead of Contains for each selectable item's bounds. So Selection2 means "touch to select". The intended meaning is that containment is always required, and the mode only controls whether Caption items can be picked. I'll rename the flag to `captions` and compute inBox as box.Contains(bounds) together with either the flag or the item not being a Caption. I'll also update the summary comment to match.

Edge cases: a Caption inside the box under the other mode now ends up deselected, because inBox is false and differs from IsSelected. Unselectable items still get skipped early. Links keep their point-based bounds, and the containment check applies to them the same way.

A test should pin down three things. A partly overlapped node stays unselected in both modes. A fully enclosed caption is selected only under Selection2. A fully enclosed node is selected in both modes.